The REST client for BIMserver.center has no types for two platform answers: a single document, and a contribution's detail with its documents listed. Without them, the new REST dialog cannot let the user pick and download a contribution's document. Add typed response classes for both.

The API model file already holds a BIMSC_Document type with url and local_path, a BIMSC_Contribution type, a BIMSC_Error type, and response wrappers that pair a status string with a record and an error. Nothing there describes a contribution whose documents come back expanded, or a response that carries one document. The new BIMServerCenterRest window needs both, because it walks from project to contribution to document before downloading. Its IsOK helper accepts only status "OK" and otherwise shows error?.message, so both new wrappers should keep the same shape: status, record, error.

I subclass BIMSC_Contribution as BIMSC_ContributionDetail and add a documents list, rather than adding documents to the base class. That way list answers stay as they are and only the detail call claims to carry documents. The REST calls that return these types probably still need adding or checking in BIMSCRestAPI. A test should deserialize sample JSON, including an error answer where record is null, and confirm that documents fill in.